The Word library does not compile because several classes are declared more than once in the same namespace. RowFormat, for example, has one declaration as public and others as internal, each with its own copy of members such as Height, Borders, the constructor, GetValue and SetValue. Several internal c_* classes, SerializableNode, FontTable and ListLevelCollection have the same problem. The project should build again with a single, public RowFormat whose members each exist once, and without losing any behaviour that only one of the copies provides.

RowFormat is declared in this file as an internal class deriving from FormatBase. It is also declared internal in another file and public in a third. The compiler treats these as one type defined several times, which is an error. The copies also overlap: this one defines BackColor, Borders, CellSpacing, Height, a constructor taking WordDocument, GetValue, SetValue, an EnsureComposites override and a GetDefComposite override, and the copy that is kept has its own versions of those. Other members here seem to exist only in this file, so I keep them: ForeColor, CellMargins, IsTableHeader, EnsureProperty and the scalar-defaults method.

Deleting whole files would lose those unique members. So I turn every declaration into a partial class. Partial declarations must not disagree on access, and the kept copy is public. This one therefore changes from internal to public partial. The other internal copy changes the same way.

With the declarations merged, each member that is defined twice must be left out of all copies but one. I wrap each of those in #if WORD_DUPLICATE, with a short comment saying the member stands in the copy that is kept. That symbol is never defined, so the code drops out of the build but stays in the file for reference. Deleting the code outright is the other choice, but it would make it harder to compare the copies later. Unique members stay outside the guards.

Some things still need a check. ForeColor, CellMargins and IsTableHeader still call GetValue and SetValue, which now come from the kept copy. That copy probably has the same signatures, but I need to confirm it. The two copies also number their property keys differently. Here RK_Borders is 1, while in the other internal copy key 1 is Height. Once the code is merged, the kept getters and EnsureComposites decide what each key means, so the RK_* constants used by the surviving members need to be checked against them.

Three summary comments sit above SetValue, EnsureComposites and GetDefComposite, outside the guards. With those members gone they may attach to whatever follows or raise a documentation warning, so I should look at that. The SetValue comment also notes that nothing checks types: Gaps must be stored as long and Height as float, or the exact unboxing cast throws InvalidCastException.

The same treatment applies elsewhere. c_N8A, c_O8A, c_L8A and c_P8A become internal partial, with their duplicated constructors and overrides guarded. SerializableNode loses its duplicated constructor, FontTable its Fonts property and constructor, and WordWriter its WriteTableStyle and WriteTableLook. ListLevelCollection is a harder case because its copies name different base classes. This one gives up List<object> so that the base from the other declaration applies, and its indexer is guarded.

A test should first confirm that the project builds with WORD_DUPLICATE undefined. It should then check that a RowFormat created through the kept constructor returns the expected defaults for IsTableHeader and ForeColor, and that setting and reading Height and CellMargins round-trips through the merged GetValue and SetValue. Storing an int under the Gaps key should still throw InvalidCastException, since the getter's exact unboxing cast stays the same.